Appointment subjects drawn on the scheduler's canvas ignore the appointment's own text colour. In the days views, the timeline views and the agenda list, every subject is painted in the shared appointment text style's colour. Setting TextColor on a SchedulerAppointment, for example gold, therefore has no visible effect there. Subjects should be drawn in each appointment's TextColor. When none is set, they should fall back to a readable default, white on the standard #6750A4 fill. This matters because per-appointment colouring is a public property that users expect to work.

Today each drawing path fills the appointment's rectangle with its Background. It then calls SchedulerViewHelper.DrawText with the view's AppointmentTextStyle, either SchedulerViewInfo.AppointmentTextStyle or agendaInfo.AppointmentTextStyle for the agenda. Nothing per appointment reaches the text style, so the appointment's TextColor is never read. Every subject on a page comes out in whatever colour that one shared style carries.

The direct fix would be to set TextColor on the shared style before each DrawText. That style is probably shared across appointments and possibly with other text, so mutating it would leak one appointment's colour into the next draw. Instead, in each path I take a per-appointment copy through AppointmentsViewHelper.GetAppointmentTextStyle, passing the shared style, its FontSize and false. I then set that copy's TextColor from AppointmentHelper.GetAppointmentForeground(Background, TextColor). Going through the foreground helper rather than reading TextColor directly keeps the fallback in one place. When no colour is set, it probably yields a colour chosen against the background, and on the default #6750A4 fill the tests expect white.

There are several places to touch. Two canvas paths in one file draw subjects with the unchanged style, one offsetting the rect by -Frame.X. The agenda list draws with agendaInfo's style, and another view draws a rounded rectangle with a top-left aligned subject. All four should change the same way so the colour rule does not diverge between views. Layout, rectangles and fill colours stay as they are; only the text colour of subjects changes.

For the tests, I extend the days-view fixture: the stand-up gets TextColor = Colors.Gold and the rest keep the default. On every Week, WorkWeek and Day page, fills must stay #6750A4. Each text whose content matches a booked subject must be gold if it is "Stand-up" and white otherwise. Filtering by subject keeps the hour labels and date headers out of the colour check, since the ruler assertions about hours and their 0-50 column still run unchanged. That filter could pass vacuously if nothing were drawn, so I also assert that "Stand-up" appears among each page's texts. This holds because all three views in that fixture include Wednesday.

The month and timeline test gets a tighter final check. The timeline month's single "Review" text is compared as a whole against the subject, the rect at 200, 40, 50 by 40, and Colors.White. That pins the default colour for the timeline month path alongside its placement. I update the comments above both tests to describe the colours, so the fixture's intent stays readable.

One edge case is that Booked() builds a fresh collection each time it is called, so using it inside the filter is just a subject lookup and does not affect the drawn pages. All-day and spanning pieces are drawn in several clipped parts. Each part must carry the same colour, and the all-over assertion covers every drawn copy. The agenda and month paths are not asserted here. They probably deserve their own colour checks later, but the helper shared by all paths keeps them consistent.